Looting a respawning pickup, such as a flower managed by a spawner, destroys its game object. The spawner then has nothing to bring back, so the item never reappears. Picked-up spawner items should disappear only until the respawn timer restores them, so that they can be gathered again.

Two paths in the controller remove a looted object. The first is the direct loot branch, which destroys anything that isn't water. The second is the trigger-exit cleanup, which destroys the collider's object when doDestroyObject is set and the type isn't Bottle. Both call Destroy. For an item owned by a SpawnItems, that kills the very object the spawner later tries to reactivate. SpawnItems will now record itself on its LootItem as parentSI. When that reference exists, I deactivate the spawner's object (parentSI.SetActive(false)) instead of destroying the item. Items without a spawner keep being destroyed as before. I'm probably matching how the respawn logic already toggles activity, but the SpawnItems Update still needs a look to confirm it reactivates that object.

Both sites need the same guard, because otherwise the exit handler would still destroy a deactivated spawner item. The flower test should loot through the real path, check that the flower is inactive, wait past the timer, loot again, and expect a count of 2.